In BuildUnlockString of PaletteButton, the unlock count is held in a local named `num`, which says nothing about what it holds. Give it a name that reflects the palette's `_to_unlock` requirement so the padding logic reads clearly. The output must not change.

BuildUnlockString reads `_to_unlock` from the selected palette in `avaliablePalettes`, converts it to a string, and left-pads it with zeros. Values under 100 get one "0", and values under 10 get a second one. The local is called `num`, so anyone reading the two comparisons has to look back to learn that they test the unlock requirement. Renaming the local to `to_unlock`, matching the field it copies, fixes that. This fits a wider clean-up of vague locals elsewhere in the project, such as `pGP`, `iAmt` and `_new`.

This is a rename only. The thresholds of 100 and 10, the order of padding and the returned string stay exactly as they are. The existing comment already describes 7 becoming "007", 42 becoming "042" and 250 staying "250", so it needs no edit. I'm leaving the misspelled `avaliablePalettes` alone, since renaming a shared field goes beyond this local change. A quick test should still pin 7, 42 and 250 to their current strings.